The door and drawer detection script in our Unity project uses cryptic or misleading local and field names, and that makes it harder to read and maintain. The reference to the ObjectInteract component is called something abbreviated. The highlight component is called "high". In the kitchen setup, an array named as if it only holds doors is reused to hold drawers as well. I want these names to say clearly what they hold, so the next person editing the raycast highlighting or the kitchen door/drawer collection can follow it easily. Behaviour must not change at all.

The class DoorDetectAndOpen caches a reference to the ObjectInteract component in Start. In Update it casts a ray forward and skips it whenever that component's targetHit is true, so the two interactions never both react. When something is hit, it fetches a HighlightableObject from the hit transform. Then it switches on the tag to highlight the object in yellow or red and set Init's cursor state. Separately, in the "kitchen" case, it gathers objects tagged "door_unlocked" whose names contain "cupboard" into allDoors. It then gathers objects tagged "drawer" whose names contain "kitchen_drawer" into allDrawers.

The problem is names, not logic. The field objectInt reads like an integer, not a component reference, and next to targetHit the check "!objectInt.targetHit" is easy to misread. The local high is an adjective with no noun, and lines like "high.On(Color.yellow)" don't say what is being turned on. The worst one is the kitchen array allDoorObjects. It is filled from "door_unlocked" first and then reassigned with the "drawer" results, so in the second loop a variable named for doors is feeding allDrawers. That invites someone to "fix" the wrong loop later.

I'll rename objectInt to objectInteract, which matches the type name and is unambiguous. I'll rename high to highlight, which pairs naturally with HighlightableObject and the On calls. For the kitchen array I'll pick taggedObjects, because its one honest description is "whatever FindGameObjectsWithTag just returned". That stays true across both uses. I considered splitting it into two arrays, one per tag, but that is more than a rename and adds a second variable for no gain. Keeping one reused array with a neutral name is the smallest change that removes the misleading part. I'll leave the loop shape alone, with its cached length and IndexOf checks on the name.

Since objectInt is private, nothing outside this class can refer to it, so the rename stays inside the file. It is a private field rather than a public or serialized one, so Unity has no inspector value to lose. high and the kitchen array are locals. Every use has to change together: the assignment in Start, the raycast condition, all five On calls across the tag cases, and every index into the array in both kitchen loops. Any use I miss will stop compiling, so the compiler tells me I'm done. The public names targetDoor, targetHit, allDoors and allDrawers stay the same, so prefabs, scenes and other scripts that use them are unaffected.

There are no edge cases in behaviour, because nothing about evaluation order or values changes. The null check on the highlight component, the reassignment of the array between the two tag queries, and the name filters "cupboard" and "kitchen_drawer" all stay exactly as they are. The one thing worth watching is that the second FindGameObjectsWithTag call keeps assigning to the same variable, not declaring a new one. A new declaration in the same scope would fail to compile.

For verification, the project compiling is the main check. Beyond that, a quick play-mode test should confirm that looking at unlocked doors and drawers still highlights yellow and locked ones red. The ray should still be suppressed while ObjectInteract has a target. In the kitchen scene, allDoors and allDrawers should still end up with the same objects as before.